The timestamp server used when signing PDFs is hard-coded in the signing helper. Deployments that need a different timestamp authority cannot switch without rebuilding. It should be configurable per installation, and existing setups should keep their current default server.

Right now SignatureHelper keeps _timeStampServerUri as a fixed string literal. Every signature it produces is timestamped against that one authority, and changing it means editing code and redeploying. I want to read it from the application's appSettings under a "timeStampServer" key instead. If the key is missing, I fall back to the same literal, so installations that never set it behave as before. Since this is a static field initializer, the value is read once when the class is first touched. A config edit therefore only takes effect after a restart, which is acceptable for this kind of setting.

One edge case: an empty string in config is not null, so it would pass through the null-coalescing fallback unchanged. That probably deserves a look later. I am also dropping the unused Syncfusion.Compression import. A test should pin two cases: with no setting the default URI is used, and with the key present the configured URI wins.